The description search for report totals (the net04informestotales table) does not work. It filters on columns such as TipoInforme, Descripcion, MaestroCuentas, TipoNodo, Codigo and CuentaContable, which probably belong to other report tables. Searching with text should match records whose report, node or total-node identifier starts with that text. Searching with empty text should still list everything.

Today readByDesc builds a select on net04informestotales. When the text is not empty, it adds a where clause over six columns: TipoInforme, Descripcion, MaestroCuentas, TipoNodo, Codigo and CuentaContable. Each one gets the text pasted inline through Converter.fixString with a trailing %. Those look copied from a sibling persistence class. This table appears to hold totals keyed by IdInforme, IdNodo and IdNodoTotal, so the query likely fails or matches nothing. I'll point the prefix match at those three columns. Before settling this, I should check the table definition and the load method.

Rather than concatenating the text three times, I'll bind a single named parameter :Texto with the value searchText + "%", reused across the three conditions. I'll pass a dictionary to read(sql, parameters). I still need to confirm that overload exists in the base class and that reusing one name works with the provider. Empty text must still skip the filter. The rows > 0 path through DBFormatter.selectTopRows is unchanged. A test should cover a prefix hit on each of the three identifier columns, text containing a quote, and empty text returning all rows.